In the loop that sorts validation errors into field, XML and document errors, the names are confusing. The loop variable is `e`, and `error` is used for the XML-typed match. This makes the code hard to read and easy to misedit. The names should say what each variable holds, and the sorting behaviour should stay exactly as it is.

The constructor loops over `errors` with a variable named `e`. It pattern-matches `e is XmlValidationError error` into `xmlErrors`, matches `FieldValidationError fieldError` into `fieldErrors`, and assigns anything else to `documentError`. The comment notes that only one document error is kept, so a later plain error overwrites an earlier one. The naming is misleading: `error` suggests the generic item but actually holds the XML-specific cast, while the generic item has the cryptic name `e`. A later edit could easily add `error` where `e` was meant.

I'll rename the loop variable to `error` and the XML match to `xmlError`, which fits the existing `fieldError` name. The branches, their order, and the overwrite of `documentError` stay the same, so the behaviour does not change. The new names don't collide with the locals `fieldErrors`/`xmlErrors` or the `documentError` target. A test that mixes XML, field and plain errors should keep passing. It is worth checking that two plain errors still leave only the last one in `documentError`.